The model-info data class used by the export code has a misspelled public field, `Vertexs`, for the vertex coordinate array. The name should be the correct English plural, `Vertices`, so that the code reads properly and new contributors are not tripped up. Exported geometry must stay exactly the same.

The data class declares `public float[] Vertexs` alongside `Faces`, `Uvs` and `uvNum`. In this file, the builder fills it from `xyzArray.ToArray()`, and the export loop reads it twice in the `RevitCore.AddGeometry` call. Once it supplies the vertex count as `item.Vertexs.Length / 3`, and once it passes the raw array itself. The only problem is the misspelling. It makes the field look inconsistent next to its neighbours and is easy to type wrong when searching.

I am renaming the field itself. I am not adding an alias property, because it is a plain public field and keeping two names would just keep the confusion alive. The class declaration and both call sites in this file need updating. I should also search the whole project for any other `Vertexs` reference, since any I miss will stop the build. If the class is serialized by member name anywhere, for example to JSON, the key would change too, so that still needs a look. The arguments passed to `AddGeometry` keep the same values and order, so a test only needs to check that it compiles and that exported vertex counts and data come out unchanged.